When the focused thought has no type, opening the thought-type menus breaks. The same happens when a selected thought has no type, or when the focused link has no type. The menus should still list every available type, with nothing checked for the untyped item. Newly created thoughts often have no type, so this comes up all the time, and the native menu has to keep working for them.

Today the menu builders in DekutronContainer read the type id straight off the model. The thought-type list compares each candidate with `thought.Type.Id` to decide the checked state. The selection-types list builds its set of ids from `th.Type.Id` over the non-quark selected thoughts. The link-type list compares each entry with `link.Type.Id`. Each of these assumes a type is always present. When it is null, the dereference probably throws while the dynamic items are built, and the menu state for that focus never gets produced.

The fix I want is to use null-conditional access in all three places, so the comparison against a missing type is simply false and no entry is checked. I am not adding guards or early returns, because the list itself is still useful: the user picks a type from it. In the selection case a null id can end up in the hash set. That is harmless as long as no candidate type has a null id, which is probably true but worth a check. A test should focus a thought that has no type and assert that the pushed ThoughtTypes list shows every type plus "New Type..." with nothing checked. It should then set a type and assert that the SelectionTypes list checks it.